Status-bar calls across the spectrometer app pass bare numbers such as 1 and 2 to mean "info" and "error". The script window's colouring checks against 2 directly, and child windows are placed at a hard-coded +10 offset from the main window. Readers cannot tell what the numbers mean, and it is easy to pass the wrong one. The code should name these values once and use those names everywhere, with no change in behaviour.

Right now `writeToStatusBar` and `ScriptForm.writeToScriptStatusBar` take an int action. Callers pass 1 for normal messages such as "Idle", "Script done" and "Script running", and 2 for failures such as the print error, the script worker's `ErrorString`, and the compile failure. `writeToScriptStatusBar` picks `COLOR_ERRORTEXT` when the action equals 2 and `COLOR_INFOTEXT` otherwise, so the meaning of 2 lives in two places. I'll define named constants on `USBSpectrometer` for info and error, plus X and Y window offsets, and swap them in at every call site: the printing catch, the script completion and failure paths, detector errors, the LLD prompts, command-line script errors, the window placement code, and the `updateCountRateDisplay` call. The constants must keep the values 1, 2 and 10 so nothing behaves differently. ScriptForm has to qualify them as `USBSpectrometer.`, while code inside the partial class can use them directly.

I'm keeping plain int constants instead of an enum so the `Action<string, int>` Invoke delegate and the existing method signatures stay the same. An enum would mean changing every signature and the cross-thread invoke. `updateCountRateDisplay` receiving the info constant is odd. I should check what that parameter means there, but passing the same value is harmless. There isn't much to test beyond this: error messages should still show in the error colour, info messages in the info colour, and opened windows should still sit 10 pixels down and to the right of the main window.